The account tests do not run the game the way a player does. They create ReferenceManagerStart themselves and switch off the web pipe by hand. The failed-login test also calls SocialManager internals directly. So they never check that a wrong password typed into the login screen is refused while the player stays in the login process. The tests should rely on the game's own startup and drive login through the login UI.

Right now StartWithAccount starts the player against the test server, then creates a GameObject carrying ReferenceManagerStart and sets SocialManager.usingWebPipe to false. That hand-built setup is the opposite of what the game does on its own. Replies from the server only reach their receivers once the start scene is loaded. Creating the component by hand can hide a broken startup path. Instead, I want to wait with RunUntil until ReferenceManagerStart.Instance exists and LoginManager.Instance.inLoginProcess is true. I also drop the manual usingWebPipe change. Whether the game sets that flag itself on startup still needs a look.

The wrong-password test currently goes through StartWithAccount, which creates the account from this client. It then overwrites sm.m_sPassword with an MD5 hash and calls LoginUser. None of that matches a real user on a fresh device. I'll start the engine directly and wait for the same readiness condition. To stand for an account made elsewhere, I register the account by calling server.Gateway.Handle with a CreateAccountWithUsername request. Then I fill existingUsernameInputStep1 and passwordStep1Input at login.visibleIdx and call OnLoginButtonPressed. This exercises the password hashing and the request building the way the UI does.

The test should pin down several things. The server receives LoginUser. m_bLoggingInOutInProgress clears, so a failed login doesn't leave the client stuck. m_nUserID stays 0 and m_bIsLoggedIn stays false. The new check is that inLoginProcess is still true, so the player remains on the login screen and can try again.